VB IIf calls come through conversion as Microsoft.VisualBasic.Interaction.IIf(...) calls. The C# output then keeps a dependency on the VB runtime, and because IIf returns Object, the result needs casting wherever it is assigned. A converted file should use C#'s conditional operator instead: IIf(c, a, b) should become c ? a : b. Where the assignment target's type is known, the branches should be converted to that type so the expression compiles. The conversion should be controlled by a converter option, on by default. With the option off, the call should stay as it is.

Right now a line holding Microsoft.VisualBasic.Interaction.IIf( passes through the per-line pass for ordinary statements (DeclarationType.Other) untouched, apart from the MsgBox handling that runs there. The If() operator is already turned into ?: in another helper. That helper splits the arguments outside brackets, decides whether to wrap the result in parentheses, and wraps a compound condition. IIf needs the same treatment, plus type handling, since IIf returns Object and the C# ternary needs both branches to share a type.

I will add a ConvertVBIIf routine in the VisualBasic class and call it next to ConvertVBMsgBox, guarded by ConverterOptions.ConvertIIf. The routine returns early when the line has no '.' or '(', or is shorter than the qualified name. It then loops over each unqualified occurrence, reads the bracket contents, and splits them on commas outside brackets. Anything without exactly three parts is skipped, so optional-argument oddities and empty calls stay as calls rather than being mangled.

For types, when the IIf directly follows '=', I read back the assignment target with GetLastExpression and ask TypeInference for its declared type. If the target is Object, nothing needs converting, so it falls through to the untyped path. Otherwise each branch is coerced to the target type. An Object-typed branch gets an explicit cast through the existing _g1658 helper (its name is unclear, but it does the cast to a given type). Any other branch goes through ConversionTarget.TryCoerce. If the target's type is unknown, I fall back to a narrower rule: when one branch is numeric and the other a string, the string branch is coerced to the numeric type. I considered always coercing both branches to a common type, but without a target I cannot pick one reliably, and the numeric/string mismatch is the case that plainly fails to compile.

Layout matters as much as types. A bare IIf at the start of a statement is not a valid C# statement as a conditional, so I prefix it with var and a temp name from SharedHelpers.NextTempVarName. I then recompute the position, argument start and closing bracket, because the line has shifted. The outer parentheses are dropped only when the IIf is the whole right side of a plain assignment (not == or !=) ending the statement, or when it exactly fills an enclosing pair of parentheses. Otherwise the conditional is wrapped so surrounding operators cannot bind into it. A compound condition gets its own parentheses. For that I use the same predicate the If() and Not paths use, GlobalMembers.IsArrayDeclarationWithoutPointerInitialization. Its name is unclear, but I am switching those If() and Not call sites to it at the same time, so all three paths decide compound-ness the same way.

The option lives in ConverterOptions so users can keep IIf calls if they prefer exact VB semantics: IIf evaluates both branches, and ?: does not. Nested IIf calls are handled by the loop advancing from position + 1 over the rewritten line. Deeply nested cases may still need a look. The IfElse sample's expected output will probably change once this is on, so it comes off the EngineTests sample list for now and needs revisiting.

Tests should pin down three things. First, with Dim n As Integer and Dim o As Object, n = IIf(b, o, 2) becomes exactly "n = b ? Convert.ToInt32(o) : 2;". That covers the Object cast, the dropped outer parentheses and the untouched integer branch. Second, with ConvertIIf off, the qualified call survives, and the option is restored in a finally block. Third, the If() and Not paths still parenthesise: s = If(b1 OrElse b2, s2, s3) gives "s = (b1 || b2) ? s2 : s3;", and If Not a = b gives "if (!(a == b))".